The Beteiligter class in the DATEV Anwalt connector is cluttered with runs of empty lines. They sit between field declarations, inside the loading constructor, around the SQL setup, after the Spr switch and after the sub-party loop. In one place a blank line separates the DebuggerBrowsable attribute from the _Adresse_Guid field it belongs to. This makes the class hard to read and review. The file should be tidied to consistent single blank lines, with each attribute directly above its field. Behaviour, the SQL text and the public surface must stay exactly as they are.

The class declares a set of private backing fields, most of them marked [DebuggerBrowsable(DebuggerBrowsableState.Never)], then public properties over them. There is a parameterless constructor and another that takes adresse_Nr and adresse_SO. That second constructor builds an SQL string joining santis.Adresse and santis.Beteiligter, formats the number and SO into it with string.Format, and fills the fields from the resulting row, including Adresse_Guid and the salutation mapped from Spr. Unless loadUnterbeteiligte is false, it then loads the case's parties into Unterbeteiligte. Throughout, the code is padded with stacks of three, ten or more empty lines that carry no meaning.

Readability is the only issue here. The one spot that could mislead a reader is the attribute on _Adresse_Guid, which is followed by a blank line before the field. C# still binds an attribute to the next declaration across whitespace, so behaviour is unaffected. But it looks detached, while the _Name4 field just above sits close by. I'll put the attribute directly above _Adresse_Guid and put a single blank line between _Name4 and that attribute. _Adresse_Nr and _Adresse_SO have no attribute now and stay that way.

I'm deliberately limiting this to whitespace. I won't touch the string.Format into SQL, the coalescing query, the hard-coded exclusion of Nummer=59790 / SO=90, or the Spr switch. Changing any of them would turn a cosmetic cleanup into a behavioural one that needs its own review. The verbatim SQL literal must not be reflowed, because its whitespace is part of the query text. I only collapse blanks outside string literals.

No other file needs to change, since no signature, member or attribute target moves. To check, a build should succeed, and a whitespace-insensitive comparison should show no difference in tokens. Existing tests that construct Beteiligter from an address should give identical field values and the same Unterbeteiligte list.